The region storm test only checks that an edge is flagged as a storm. It never checks what the player actually sees. It should also confirm that hovering a storm route shows it in the route popup with the "(Storm)" suffix, so that a broken label gets caught.

Today the storm test in RegionTests asserts isStorm on edge 13_1_14_2 but not on 13_2_14_2, and asserts that node 13_2's title lacks "(Storm)". It then waits and checks that the storm graphics moved. None of this touches the UI that tells the player a route is stormy. The route popup text is already checked elsewhere: MapRuleTests reads RouteName and expects "Snowfield" for a normal edge. So I can hover edge 13_1_13_2 with an "enter" command before the wait, then assert that RouteName reads exactly "Snowfield(Storm)". I'm assuming that edge is a stormy snowfield, which I still need to confirm.

The shared base class RunTest is being renamed to MainRunTest across all the test classes, so this class's base changes with it. Folding the hover into the existing wait keeps the storm timing intact, and the later stormX movement assertion still holds.